In the shop, when I buy a colour for an item, or an item is delivered with its base colour, the colour cell on the item's screen stays locked until the menu is refreshed. The shop should show newly owned colours as unlocked at once, so players aren't misled into thinking the purchase failed.

When a colour purchase succeeds, the handler reads equipmentId and colorId from the server answer, calls AddOwnedColor, destroys the waiting message and fires OnBuyColorSuccess. When an item's delivery completes, the equipment is marked owned, its remainingDeliveryTime is set to 0 and its baseColor is added with AddOwnedColor. Neither path tells the shop menu anything, so the data changes but the cell's locked overlay stays visible. The delivery-update path already refreshes the shop through HC_ShopProductMenu.Instance.UpdateEquippedColor, so I'll mirror that call in a small private helper and call it from both places with the equipment and colour ids.

The helper must check that HC_ShopProductMenu.Instance is not null, because the menu probably isn't always open when a purchase or delivery finishes. I pass 0 as the third argument, as the existing call appears to. I'm assuming UpdateEquippedColor only touches the matching cell when that item is the one shown, but that still needs a look. A shop test should buy the second colour and then assert that no ColorPrefab clone under Colors still shows its locked child once both colours are owned.